The board-refresh loop in the static G class names each tile `i`, which reads like an integer index even though it holds a tile object used throughout a long method, including inside tween callbacks. The music field `TackOffset` is also misspelled. Both make the code harder to read and search. I want clearer, correctly spelled names here, with no change to how tiles are shown, rotated or animated, or to which music track plays when scenes change.

The method that refreshes the board iterates `b.AllPos()` and, for each position, fetches a `TileC` into a variable called `i`. That variable is used everywhere in the body. It activates the GameObject, calls `C.Change` with the tile type, and rotates part tiles (`MovePart`, `ControlPart`) toward an adjacent `Machine`. It picks the per-type movement call in the switch and builds the two-leg `DOMove` tweens whose `OnComplete` lambdas clear `c.Active`. A single-letter `i` in a `foreach` over positions, whose iteration variable is already `item`, suggests a counter and not a tile. It is easy to misread `i.T` or `i.G` when skimming nested tween callbacks.

I'll rename the local to `tile`. It is declared inside the loop body, so its scope is just that body, and nothing outside the method can depend on it. The only subtlety is the closures. The `OnComplete` lambdas capture the variable, and a rename does not change which variable they capture. Each iteration still gets its own local, because it is declared inside the loop body, so every callback still moves its own tile. I'll make sure every occurrence changes together: the type checks, the four rotation branches, the switch, and both branches of the tween code. A leftover `i` would simply fail to compile, which is a useful safety net.

The second fix is `TackOffset`, a public static int set to 6 and used in `NextTrack` to index into the `Sounds` component's `sounds` list. The comment above it already talks about tracks stored from index 6. Calling it `TrackOffset` makes it match `TrackNum` and `NumOfTracks` next to it. This one is public, so unlike the loop variable it could be referenced from other scripts. Before renaming I'll search the project for `TackOffset`. I expect it is only used inside `NextTrack`, but that needs confirming, and any other use must be updated in the same change or the build breaks.

I'm not reaching for a compatibility alias such as an obsolete property named `TackOffset` that forwards to the new field. That would keep the misspelling alive for a field that is probably only used here. A static field is not serialized by Unity, so there is no inspector value or scene data keyed to the old name that could be lost. A plain rename is enough.

Nothing about behavior should change. Rotation angles, the tween durations of `dotweenT / 2f`, the order of the up/down/right/left checks that let later tweens override earlier ones, the `TrackNum` wraparound modulo `NumOfTracks`, and the value 6 all stay exactly as they are. I'll leave the existing comments as they are, since they describe behavior and not names.

Verification is mostly compilation plus a quick play check. The project must build with no remaining references to `TackOffset` or to a stray `i` in that loop. In play mode, part tiles should still face their neighbouring machine, and tiles should still tween along both legs to their positions. Moving between scenes should still cycle through the same four clips starting at offset 6 in the sounds list. If there is an edit-mode test harness, a small check that `NextTrack` assigns the expected clip for a given `TrackNum` would guard the offset, but a rename alone does not require new tests.